The data sharing name and shared password boxes are meant to accept only letters and digits. Today arrow keys, Delete, Home, End and keypad digits are blocked, while symbols such as "!" typed with Shift get through. Filter on the character actually typed.

The shared handler, cDataSharingName_KeyDown, treats e.KeyValue, a virtual key code, as a character and suppresses the key when that character is neither a letter, a digit nor a control character. Key codes are not characters. The arrow keys, Delete, Home and End have codes that map to punctuation, so caret movement and deletion get swallowed. Keypad digits are blocked too, at least in part, because their codes don't map to digit characters. Shift+1 has the same key code as 1, so "!" passes the check. The filter is wrong in both directions.

I'll handle KeyPress instead, test e.KeyChar with the same letter, digit and control rule, and set e.Handled to drop anything else. Navigation and Delete raise no KeyPress, so they can't be blocked. Backspace and Ctrl shortcuts arrive as control characters and still pass. Both boxes are subscribed in the designer, so both subscriptions have to move from KeyDown to KeyPress. A test should check that Shift+1 is rejected, that keypad digits are accepted, and that arrows, Delete and Backspace keep working. Text pasted into the boxes never goes through this key filter, which probably needs a separate look.